The entity-returning FindByPK overloads accept an extraWhere argument but ignore it. A caller who passes an extra condition still gets the row by key alone, even when that row should be excluded. The extra filter should be honoured on every overload, and the same fix is needed across the other entity classes.

Today the int overload of AbiCab.FindByPK takes extraWhere and then calls findByPK(dc, Id_AbiCab).FirstOrDefault() without using it. The PK and object[] overloads forward only the key, so extraWhere is dropped before it reaches anything. The summary comment even records this: it says extraWhere is accepted but not applied. The same pattern repeats in the sibling entities, for example CN, MG, DODB and RRTes. In some of them the forwarding overloads pass an explicit null. In others they omit the argument.

The fix is to keep the key query from findByPK, add a dynamic Where(extraWhere) when the string is non-null, and then take FirstOrDefault. The PK and object[] overloads then just pass extraWhere along. I am not rewriting findByPK itself because the projection overloads probably share it. A null extraWhere must keep the current behaviour exactly. A test should check that a condition excluding the keyed row returns null through all three overloads, and that a condition it satisfies still returns the row. The summary comment needs updating to match.